The on-screen keypad setup is harder to read than it needs to be. The wide keys (PROG, DIAG, STOP, <<, START, ENTER) are sized and placed through local names that only repeat the shared wide-cell width and cell height. The click handler also checks a copy of the key code instead of the code it was given. A reader has to confirm that each pair really holds the same value. I want this code plainer to read, with no change at all to key positions, sizes, colours, or what any key sends or raises when pressed.

Today the keypad layout declares `disX` and `disY` and sets them to `cellWide` and `cellH`. Nothing reassigns them. They size and space the two wide keys at the left of rows 2, 3 and 4: the grey PROG and DIAG keys, then STOP and <<, then START and ENTER. The numeric keys on each row already use `cellW` and `cellH` directly. So the wide keys use a different pair of names for what is really the same cell height, and a reader wonders whether `disY` differs from `cellH`. It does not. In `AddKey`, the click lambda copies `code` into a local `key` and compares that against `KEYBOARD_HOME`, `KEYBOARD_COMM` and `KEYBOARD_FN`. It then bounds-checks it against `KeyCommands.Length` before invoking `SendCommand`.

Neither alias carries any meaning, so I plan to remove both. For the layout I use `cellWide` and `cellH` wherever `disX` and `disY` appeared: in the `AddKey` calls and in the `left +=` advances. That includes the `gap * 5` advance after the second wide key on rows 3 and 4. The existing comment about the 25 px gap and the 4 key starting at x = 215 against the 1 key at 195 still describes the result, because the arithmetic is unchanged. Only the names go.

The `key` copy looks like the usual guard against a lambda capturing a variable that changes later, as with a loop variable. Here `code` is a method parameter, so each call to `AddKey` gets its own captured variable. Capturing it directly gives every button its own value. That holds only if nothing in `AddKey` assigns to `code` after the handler is attached, since a later write would be seen by the closure. I still need to read the rest of the method, past the comment about codes beyond `_keys`, to confirm `code` is only read there. If it is reassigned, the copy has to stay. I prefer dropping the copy to renaming the parameter, because callers and the rest of the method already use `code`.

Edge cases stay as they are. HOME and COMM are still checked first even though, as the comment says, no button here is built with those codes. FN still raises `SwapClicked` and returns before any command is sent. A code that is negative or not below `KeyCommands.Length` still sends nothing. The grey PROG and DIAG keys keep `Sc01Theme.ButtonDisableBg` and `ButtonDisableFg`.

Other parts of the project get the same treatment. The progress update drops its `maximum` alias for `total`. The plot mapping uses `plotHeight` instead of `bottomAxis`. The connect handler casts `_deviceCombo.SelectedItem` directly. The LCD panel passes 12, 16 and 15 to `SendByte` without an explicit `(byte)` cast. That last one relies on constant-to-byte conversion, so `SendByte` probably takes a byte and the literals fit. It is worth a compile to be sure. None of these should change behaviour either.

A test should pin the layout and the dispatch, so that a slip between `cellWide` and `cellW` cannot pass unnoticed. For the layout, it should check that each wide key has width `cellWide` and height `cellH`. It should also check that the first numeric key on row 2 sits one `cellWide + gap` past DIAG, and that the 4 and 7 keys sit `gap * 5` past the second wide key. For dispatch, each numeric and command key's click should send `KeyCommands[code]` for its own code, not the code of the last button built. FN should raise `SwapClicked` without sending anything.